The network browser control can freeze or crash while domains and computers are being scanned. Starting a full domain scan blocks the UI thread until the scan lock is free, so the window stops repainting and responding. Waiting for a domain's child nodes can spin forever if the scan queue drains without any nodes appearing. Updating a computer node can throw an index error if the domain node list changed in the meantime. The browser should stay responsive and fail gracefully in all three cases.

BeginScanAllDomain calls mutexPE.WaitOne() with no timeout. When it runs on the UI thread while a background scan holds the mutex, the message pump halts. That background scan may be marshalling tree updates back via treeNetworkBrowser.Invoke, so this can deadlock and not just lag. I'll poll the mutex with a 100 ms timeout and call Application.DoEvents() between attempts, which keeps painting and invoked callbacks moving. Re-entrancy through DoEvents is a risk. Whatever triggers this method should probably be checked so a second click can't start a nested scan. WaitUpdateNode loops until the collection has nodes. If the scan finishes without producing any, it never returns, and it always returns true whatever happened.

I'll make WaitUpdateNode an instance method so it can read ScanBWList under its SyncRoot lock. It stops waiting once the list is empty, and it returns the real result so callers can tell a drained scan list from success. Callers that assumed true still need a look. In the computer-update path, pos_0 is computed from a search over the domain nodes and may equal Nodes.Count when nothing matches, or the tree may have shrunk. Indexing Nodes[pos_0] then throws. Both the inner loop condition and the following check need a pos_0 < Nodes.Count guard. Tests should cover three cases: a computer whose domain node is missing does not throw, WaitUpdateNode returns false once the scan list empties with no nodes, and the UI thread keeps responding while the mutex is held elsewhere.